Loaded models come up with the wrong materials and no textures, because assigning materials and textures through the renderer never reaches the renderer. Two related gaps also need fixing. When no material file exists, the model's placement value from the list entry is ignored. And a load started after an earlier stop stays stuck. Materials and textures should show as loaded, and a restart should work again.

In the material loop, for both the skinned and plain branches, the code writes mat[j] into smr.materials[j] or mr.materials[j], then sets mainTexture on smr.materials[j] or mr.materials[j]. Renderer.materials hands back a copy of the array each time it is read, so the element write goes nowhere. Reading the getter returns the same instantiated materials each time, so the texture lands on the renderer's current material rather than on mat[j]. The existing comment claims the texture survives this way, and I don't trust that. My fix sets the texture straight on mat[j], then assigns the whole mat array back to smr.materials or mr.materials once after the loop. The per-element stores become dead writes but do no harm, and I'll reword the comment to match. I could use sharedMaterials instead, but that would change which objects are shared, so I stay with materials.

Two smaller fixes go in with it. In the branch where there is no material file and obj_load is selected, I parse str_data[3] into m_set_obj_pos, but only when the line has at least four fields. TryParse leaves garbage at 0 instead of throwing. LoadStart also clears m_load_stop_flg so that a stopped manager can load again. A test should check that after loading, each renderer slot holds the expected material with its texture. It should also cover restarting after a stop.